The news desk window that opens after loading a league file misbehaves in three ways. It does not show the newsroom picture unless a general background is set. It marks the auction slot, not the "other files" slot, when there are no other files. It never shows the best match it computes. Each of these should work correctly.

In the news desk code in FileOperations, the fLoad form picks its background in a confusing way. It checks that My.Settings.sMyBackground is non-empty and that the file named there exists, and only then loads sMyNewsroom. So a user with a newsroom picture and no background setting gets nothing. If a background is set but the newsroom path is empty or missing, Image.FromFile is called on a bad path, and the Try may swallow that. The fix is to check the same setting it loads, sMyNewsroom, in both conditions.

Two other faults sit in the same block. When iTextBoxes is zero, the cross icon is placed on picAuction instead of picOther, which sits beside labOther. Also, the loop picks sBestGame from the messages, but labBestMatch is never given any text. I'll set it to "Best Match : " followed by sBestGame after the loop.

A test should set only sMyNewsroom and check four things. The background image size should match the picture. The best-match label should read as expected. labOther should read "0 other files". The cross icon should be on picOther and not on picAuction.